Arranging a blind date for a grown, single son from the Family screen does not work properly. The candidates the matchmaking panel draws from this person come from his lover, and a single son has none, so there is no one real to choose. The matchmaking panel should offer five fitting strangers. Picking one should either pair them (the son starts dating and the new partner joins the life) or end in a refusal that says so and lets the player ask again. This is a core family feature, and it needs a UI test covering both outcomes.

Today the test helper `Friend(favor)` builds a 25-year-old stranger of the other gender from the self player and turns them into a player with the `EnumAppellation.Friend` appellation. Both the appellation and the gender rule are hard-coded. For a blind-date test I need a son, which means a male with `EnumAppellation.Son`. Copying the body would duplicate the `CustomHelper.GetBlindDataNpcData` and `InitPlayer` setup. Instead I'll pull it out into a general helper that takes the appellation, the gender and the favor. `Friend` then becomes a one-line call to it with the existing opposite-gender rule, so its callers behave exactly as before.

On the data side, `GetPlayerForMarriage` simply returns `Lover`. For a single son that is null, so the matchmaking panel has nobody to offer. I'm changing it so each call proposes a fresh stranger. That stranger is of the other gender and the same age, built through `GetBlindDataNpcData`, and is set up as an `OtherPlayer` that is not yet part of the life. The panel then turns the chosen candidate into a real player. The old "the partner, for a wedding" meaning goes away. Any other caller that relied on getting the lover probably needs a look before I commit to this.

The new test enters a life at age 30, creates the son with favor 80, opens him from Family and taps 安排相亲. It pins down that the help panel lists exactly five `BlindDataItem(Clone)` rows, then picks the third (`#2`), confirms with ButtonOk and waits. The outcome is random, so I branch on `son.Lover`. If it is still null, the screen should show the 仍然没和 refusal text. I close dialogs until none remain, since more than one may stack. Tapping 安排相亲 again should then ask `是否再次安排{son.FullName}相亲？`. If there is a match, the son's state should be `EnumEmotionalState.Dating`, the people count should grow by one, and the link should go both ways (`son.Lover.Lover == son`). I assert state and count as one tuple so a failure shows both values.

One quirk: the helper always makes the son 25. That is fine here, even though it is close to the parent's age. I also don't assert which branch happens, because a test that forced a match or a refusal would depend on randomness it doesn't control.